The hash-map type `i34`, used throughout the layout code, has a name that says nothing about what it is or how it behaves. Readers have to look it up every time they meet it. It should get a descriptive name that makes clear it is a map which falls back to a default value. Every use across the codebase should follow the new name.

In this file `originalRoutingStyles` is declared and built as an `i34<HierarchicalLayoutEdgeDescriptor, RoutingStyleDescriptor>`. When `fHb()` holds, it is filled while iterating over `Tb5.Edges` with each edge's descriptor from `layoutContext.GetEdgeContext`. The type's name gives no hint that it is a hash map that returns a default for missing keys, so every reader has to go look it up. I am renaming it to `DefaultingHashMap` rather than wrapping it or adding an alias. An alias would leave two names for one type. A plain rename keeps behaviour identical, because only the name changes and the generic arguments and constructor calls stay the same.

The rename has to reach every reference. That includes the `TypeCache` using-alias, the fields, the locals, the method parameters and fully qualified uses like `W3.i34`, plus files I haven't checked yet. I still need to search for any leftover `i34` in comments or reflection strings. No behavioural test is needed. A successful build across the whole project is what confirms that nothing still points at the old name.